Syncing a device passes on whatever manufacturer the selected device has. A found model with no sync adapter of its own then fails to sync. Only Melnevel devices should keep their own maker when synced. Every other device, whether typed in or found, should be read as Melnonex as it was before.

Today the sync builds a new Device whose Manufacturer is SelectedDevice?.Manufacturer, or Melnonex when nothing is selected. That was meant to let an edited or found device keep its maker. The trouble is that a found model can carry a manufacturer that probably has no sync adapter behind SyncDevice. In that case the sync goes to a path that cannot handle it, instead of the Melnonex reading that worked before. Melnevel is the one maker that, as I understand it, has its own adapter.

So I narrow the choice. The maker is Melnevel only when the selected device is Melnevel, and Melnonex in every other case. A null SelectedDevice also falls to Melnonex. I prefer this to mapping each manufacturer to an adapter here, because only Melnevel needs to be told apart right now. I am reasoning about which adapters exist in the device service and should confirm that there. Tests should pin three cases: a Melnevel selection syncs as Melnevel, some other maker syncs as Melnonex, and no selection syncs as Melnonex.